The easing code in Branelor.Math.Easing carries its own private copies of the helpers that convert between our Quaternion and System.Numerics.Quaternion. The Quaternion type already has the same conversions. Remove the duplicate copies so there is a single conversion path. Rotation easing (offset targets and slerp) must behave exactly as it does now.

Right now the easing class has private static ToNumerics and From helpers. EaseRotationOffset uses them to build a target by concatenating the Euler offset with the start rotation, and Slerp uses them to interpolate between two quaternions. The Quaternion type in the Branelor namespace has the same conversions, copying x, y, z and w both ways, but declares them private. That is probably why the easing code wrote its own. Having two copies of field-mapping code invites drift if one ever changes.

Instead of keeping the copies, I'll make Quaternion's ToNumerics and From internal. They then stay inside the assembly without joining the public API, and the easing code calls a.ToNumerics() and Quaternion.From(...) directly. Concatenate keeps its argument order (offset, then start), and Slerp still eases k before interpolating, so results should be identical. I still need to check that the easing code is in the same assembly as Quaternion, because otherwise internal access fails. A test should assert that EaseRotationOffset targets and Slerp outputs, including at k = 0 and 1, match known values.